Several local variables in the project model code are named for something they are not, which makes the code harder to read and review. In the setters for the domain name, package name and group parameter, a variable called `xmlElement` actually holds the `value` attribute node selected by an XPath ending in `/@value`. In the .NET project file path handling, `BOIPath` holds an opened registry key, not a path. I want these names to say what the variables hold, with no change in behaviour, so that future edits near this code are less likely to go wrong.

In the project class, three property setters select a node with XPath queries such as `/project/target[@name='init']/property[@name='domain.name']/@value`. The result is an attribute node, and the code assigns to its `Value`. It is typed as `XmlNode` but named `xmlElement`, which suggests an element and could lead someone to call element-only members on it or to misread what `Value` changes. Further down, the code opens the subkey `SOFTWARE\Microsoft\.NETFramework\AssemblyFolders\SSAIntegrationAssemblies` under `HKLM` into a variable named `BOIPath`, then reads its default value into a string named `boiPath`. Two names that differ only in case, one a key and one a path, are easy to confuse.

The fix is to rename the variables only. For the XPath results I will use `valueAttribute`, since each query ends in `/@value` and the code only ever sets its `Value`. I will keep the `XmlNode` type, because `SelectSingleNode` returns that and casting to `XmlAttribute` would add a step with no gain. For the registry variable I will use `assemblyFolderKey`. It names the AssemblyFolders key it refers to, and it no longer clashes with the existing `boiPath` string, which I leave as it is because it really is a path.

Behaviour has to stay exactly as it is. The domain name setter still throws when the attribute is missing (the old v1 project file case) and when the name is empty, with the same messages. The package name setter still overwrites the value when the attribute exists and takes its else branch otherwise. The group parameter setter still writes "-group" or an empty string. Each renamed variable is local to its block, so no callers are affected. Other editor and importer files have the same kind of misleading local name, for example a `FieldInfo` named like the enum value it resolves to, and an XML part element called `attribName`. I am renaming those in the same pass, without touching their logic.

A test should show that nothing observable moved. Setting the domain name, package name and group parameter on a loaded project should update the matching `@value` attributes and mark the project dirty. A v1 project without the domain property should still raise the same exception. Building the whole solution will confirm that no reference to an old name was missed.